The battle-win reward code and the other reward-related scripts are hard to read because their local variables have opaque names. In the drop handler there are `num`, `a`, `sou`, `sou2`, `akuse` and `per2`. Elsewhere `num` or even `syurui` holds a star-rate index, and a static field name is misspelled. Anyone tracing how a drop is recorded or how a gacha bucket is picked has to decode each name first. I want clear names that are used the same way everywhere, so the reward and save logic reads plainly. Gameplay, drop results and save data must stay exactly as they are now.

When a battle is won, the drop handler reads `dropSyurui` and `dropNumber` from the enemy and branches on the kind: 0 is weapon, 1 is armor, 2 is accessory. Each branch looks up the master entry. It sets the frame sprite from `starRateFrameList[StarRate - 1]`, sets the item image, and picks the name for the system language. Then it checks `getBoolInt` in the matching save list. If that value is 0, the handler sets it to 1 and shows the NEW image. Otherwise it adds 1 to `plusAmount` and hides the NEW image. Further down there is a `Random.Range(0f, 100f)` roll that, at `<= 1.8f`, grants one crystal and shows the hourglass.

The logic itself is fine. The problem is naming. `num` hides that the value is the item's index in the master table. `a` hides that it is the owned flag. `sou` and `sou2` are different names for the same concept in sibling blocks, as if the two had to be told apart, but they do not. Each sits in its own `if` block, and C# lets sibling blocks reuse a local name. The code already relies on this, since `a` is declared in all three branches. So I can use `sm` for both equipment lookups, `am` for the accessory lookup, `number` for the index and `getBool` for the flag, and each will read the same in every branch. `per2` becomes `per`. Before I make that rename, I still need to confirm that no `per` is declared in a scope that encloses this `else` branch, because C# rejects a local that clashes with one in an enclosing scope. A sibling declaration elsewhere in the method is fine.

I am keeping this a pure rename. The three branches are nearly identical, and pulling them into one helper that takes the master table, image list and save list is tempting. But that changes structure, and any mistake there would alter what gets saved. The point here is readability with no change in behavior, so the branches stay as they are, with the same conditions, indexes and thresholds.

The same naming cleanup runs through the related scripts, so the vocabulary is consistent. In `GatyaPanel`, the value built from `StarRate - 1`, and the bucket choice in the draw loop, become `starIndex` instead of `num`. In `MugenGameMaster`, the loops use `syurui` for a star index. That is actively misleading, since `syurui` means drop kind everywhere else, so it becomes `starFuri`. In `BattlePanel`, the pooled objects get names like `textObject` and `effectObject`, `er` becomes `enemyNumber`, and the localized message arrays become `mess`. It also reads `LineCanvas.s_mapRareNumber` instead of `s_mapRareNunber`. That is a field rename rather than a local one, so the declaration and every other reference to it have to change in the same pass, or the project will not compile.

Only two edge cases matter, and neither changes. First, the frame index still assumes `StarRate` starts at 1. Second, a drop kind other than 0, 1 or 2 still shows the get panel with no item set. The renames touch only locals, plus the one static field, so the save lists, the `getBoolInt` and `plusAmount` values, and the crystal chance behave exactly as before.

Tests should pin that down. For each of the three kinds, the first drop of an item sets `getBoolInt` to 1, shows NEW and leaves `plusAmount` alone. A second drop of the same item adds 1 to `plusAmount` and hides NEW. The crystal award still triggers at `per <= 1.8f`. The rare-enemy path in `BattlePanel` still picks the map's rare enemy number when the roll is under `s_mapRareRate`. Beyond that, a clean compile is the main check that no renamed reference was missed.